The inline comments on the last two boolean arguments of CtmScDataExport.ExecExport at the three export call sites are wrong. They describe an export/import switch and a Servername column, which misleads anyone reading or changing these calls, especially the batched export. The comments should say what those arguments actually control: whether a row header is written and whether output is appended to the file.

Each of the three calls to CtmScDataExport.ExecExport passes dgv, expPath, enc and three booleans. The first boolean is labelled as the CSV header flag, and that label is fine. The last two are labelled "export::true, import::false" and "Servername列の出力". The batch loop's block comment builds on this, saying the Servername flag is true for batch rows but false for the header-only call. The batch logic only makes sense if that last flag means "append to file": the header-only call creates the file, and each later batch has to land after it and after the earlier batches. So I am relabelling the fourth argument as 行ヘッダ出力 (row header output) and the fifth as ファイルへの追記 (append to file).

I'm leaving the argument values alone, because the behaviour is already what the batching needs. I still need to check that ExecExport's parameter order really matches these meanings. I'll also rewrite the explanatory comment above the batch call, so it says the append flag is what keeps batches accumulating. Since nothing changes at runtime, there is nothing new to test.